The test project has two private helpers that do nearly the same thing: one writes or clears hardware strings under the local machine hive for the machine-ID test, and the other writes or clears the integer Custom1 setting under the current user's label key for the label-config fetch tests. Each is tied to one hive and one value type, so a new test that needs a registry value would need yet another near-copy. I want a single shared way to set or delete a registry value for any hive and value, with both test files using it and behaving as they do today.

Today `SetHardware(path, name, value)` opens `Registry.LocalMachine.CreateSubKey(path)` and deletes the named value when `value` is null; otherwise it writes the string. In the other test file, `SetCustom1(int?)` does the same against `Registry.CurrentUser` under `Software\` plus `LabelSetup.LabelName`, deleting `Custom1` on null and otherwise writing it as a DWord. The only real differences are the root key and the value's type, so the duplication is incidental.

I'll generalise the existing helper rather than add a third one. It gets a `RegistryKey root` parameter, takes `object value` instead of `string`, and is renamed `SetValue`, since it is no longer about hardware. It becomes `internal static` so the label tests can call it as `HelperClassesTests.SetValue`. A doc comment will state the contract: set the value, or delete it when the value is null. I'm keeping it in this class rather than making a separate utility file because it already lives here and only the tests use it.

The edge case is the integer path. Passing an `int?` as `object` boxes a null nullable to a null reference, which hits the delete branch. A non-null one boxes to a plain `int`, and the non-null write should then let the registry API infer the kind, which for an int is probably DWord, matching what `SetCustom1` wrote explicitly. I need to check the existing non-null branch to confirm it doesn't force a string kind. The delete branch still needs to tolerate a missing value, as the old Custom1 helper did with `throwOnMissingValue` false.

The machine-ID test's calls will all pass `Registry.LocalMachine`, including the one that clears the disk `Enum` value "0" and the cleanup in `finally`. `SetCustom1` will be removed, and the fetch helper's setup and cleanup will call `SetValue` with `Registry.CurrentUser`. The existing tests are the check here: the machine-ID hash test and the label fetch tests with and without `Custom1` should pass unchanged, and one of them should confirm that `Custom1` still reads back as a DWord integer.